In the GasPro battery wizard, Restore runs straight away. The user cannot pick which stored battery data gets written back. After an Extract, pressing Next on the action page does nothing, so someone changing a battery has no way to carry on and load the extracted data onto the new pack. Restore should let the user pick one of the instrument's stored battery records and write that scaler. Extract should lead straight into that choice.

Today `BatteryOptionsPage_NextPage` copies the chosen action into `BatteryActionPage.PageAction` and always shows the action page. The action page's Next handler goes to the servicing home page for anything but Extract. For Extract it does nothing, so the wizard stalls. The scaler selection page class already exists, but the wizard never creates or shows it, and its `Init` and Next click are empty. I will give the wizard an instance of that page. Restore from the options page will go to it first, and its Next will set the action page to Restore with `BatteryLevel` taken from the chosen `Scaler`. I still need to check that `BatteryLevel` exists on the action page and is used when restoring. The Extract branch of the action page's Next will open the same selection page, rather than a separate restore path, so both routes share one picker.

The selection page needs to fill its combo from the stored battery details for the device serial and select the first entry. It should refuse to advance when nothing is selected. The test should extract, check that the stored scaler matches the instrument's, and then confirm the selection page offers it. It should then confirm that the restore writes that value back and that Next returns home. Initialise should still set the scaler to 100.